Two bugs affect indexed access on COM objects in the VBA runtime. First, when an indexed assignment fails with a COMException whose HRESULT is not 0x80020003, the error is silently swallowed and no assignment takes place, so scripts continue with stale data. Second, when an indexed get returns null and is retried through the default member, the result is kept only when it is Empty, so real values are thrown away. Both failures should surface or return correctly.

In the indexed-assignment path, the catch for COMException only acts on HRESULT 0x80020003. In that case it sets useVBAComLetHack when the last argument is a COM object and rethrows otherwise. Any other HRESULT falls out of the catch with assignmentSucceeded still false and useVBAComLetHack false, so nothing is assigned and no error is raised. The comment even says this outright, but it hides real failures from the script. The minimal fix is an else branch that rethrows, and the comment needs updating to match. I keep the existing 0x80020003 retry logic as it is rather than widening the retry to other codes, because that hack is only meant for the case where a COM value is assigned.

In the get path, when obj is null the code retries via LateGetFunction with DefaultMemberName. It returns retVal only if IsEmptyType() is true, which is backwards: an Empty retry adds nothing, and a meaningful value gets discarded in favour of null. The condition should be negated, and the comment saying "only when it is Empty" corrected. A retry that throws still falls back to the null. Tests should check that a non-0x80020003 COMException on indexed let propagates, that a COM-valued 0x80020003 still takes the hack path, and that a non-Empty default-member retry value is returned while an Empty one yields null.